The screen tests answer dialogs from inside the timer that finds them. Message boxes raised while a dialog is being answered, such as the troco warning, are probably not answered there. When an answer throws or its dialog never opens, the test fails far from the cause or passes silently. I want dialogs answered the way a user would, with nested message boxes answered too, any dialog still open afterwards closed, and a clear failure when a dialog does not appear or its answer errors. The order-list test should check which order is shown. Extrato C.C. and Consulta SEFAZ/Receita need coverage.

Today each test passes `Tela.Rodar` a lambda that checks the form type, drives the dialog directly (fills fields, calls `CmdOK_Click` or `CmdConfirmar_Click`) and returns true. All of that runs inside the harness's timer tick. When the answer raises a `MessageBox` (the troco test hits "Valor recebido menor que o valor a pagar !", and the status test asks "Alterar status do pedido para Finalizado ?"), that box probably opens while the timer callback is still running, so the harness cannot reach it the usual way. An exception in the answer surfaces, if at all, wrapped or far from its cause. A dialog that never opens goes unnoticed, because the lambda is simply never called.

I'll add a small generic helper, `Resposta<T>`, to hold one answer. On the first form of type T it records the form and posts the action with `byForm.BeginInvoke`. The answer then runs from the dialog's own message loop rather than inside the tick, and nested message boxes become ordinary top-level dialogs the harness can see and answer. It returns true until the action finishes and false after that. I expect the harness to leave a form alone while the callback returns true and to close it otherwise, so a dialog still open after the answer gets closed; I'll confirm that against `Tela.Rodar`. A second form of the same type is not matched. Exceptions are caught, with `TargetInvocationException` unwrapped because `Tela.Chamar` works through reflection. `Verificar` then asserts that the dialog opened and rethrows any captured error with the dialog's name. I prefer this to adding more branches inside every lambda, because the deferral, error capture and "did it open" check are the same for every test.

The troco and status-pedido tests switch to the helper without changing what they assert. The order-list test currently compares `pbCtrlMovimento` of the last `FrmVendaRapida`. That only proves a form exists with that control, not that the order screen shows the picked order. The order list is also changing to close the open `FrmVendaRapida` (via `FecharTelaEspecifica`) before opening a new one, so I'll assert on the `txtPedido` text against the order number instead.

For new coverage, Extrato C.C. opens from the menu for customer 2 with "somente aberto" checked. It should list exactly instalments 1001-1 and 1001-2 with a balance of 200. After `MarcarTodos`, `lblTotalLiquidar` should be at least 200. The SEFAZ test seeds filial 2 with UsarNFE and drives `FrmConsultaSEFAZReceita` from the customer list. Inside the answer it simulates the registry server by inserting a `ForcliConsultaCadastroRetorno` row for the request, then asks to register the customer. It then checks the request row (CNPJ, UF, filial), that a `Forcli` exists for the document with the fantasy name, and that `FrmClienteBeta` opened on that code.

A validation test checks the refusals. A document field left at its mask should produce "Informe somente o CNPJ/CPF ou a Inscrição Estadual !", and UF AM should produce "Consulta não disponível para a UF AM". The count of `ForcliConsultaCadastro` rows must not change.

These flows depend on other fixes that go with this. `CInt` of "True" must give -1 as in VB, and `Field<T>` must convert to the underlying type for nullable T. I'll pin the `CInt` case in the conversion tests.